The DAL tests only check how many rows exist after inserts and after committed or rolled-back transactions. A test can pass even when the wrong rows are written. This matters when a prepared command is reused and some provider, Npgsql for example, keeps binding the first run's parameter values. The tests should check which client names actually end up in the table, in order.

Right now the tests lean on `Contar()`, which only counts matching rows. In the transaction loop the check is `Assert.Equal(If(confirmar, 2, 0), Contar())`. After the two `Inserir` calls in the prepared-statement test, nothing looks at what was stored. If a provider ties a prepared command to its first parameter objects, the second insert can write " 1" again. The count is still 2, so the test passes. In `AcessoDB.PrepareQuery`, the branch that clears `_setPrepare` also needs to set `Command.CommandText` to the same SQL again, so that Npgsql picks up the new parameters. The tests have to be able to catch that failure.

I'll add a private `Nomes()` helper. Like the existing helpers, it opens its own `SqlServerDatabase`. It selects `Nome` with `LIKE marca & "%"`, orders by `Nome`, and returns the names as a string array, or an empty array when `GetDataTable` gives `Nothing`. Ordering matters because the assertion compares arrays in sequence. Returning an empty array, not `Nothing`, lets the rollback case compare cleanly against `New String() {}`. In the transaction loop I'll replace the count check with a comparison of `Nomes()` against `{marca & " 1", marca & " 2"}` or the empty array. In the prepared test I'll assert both distinct names right after the second insert. That pins down that each execution uses its own parameter values.